When the rider switches camera mode during a ride, for example by pressing "c", nothing on screen says which mode is now active. The rider has to work it out from the view alone. Switching cameras should briefly show the new mode's name, such as "KAMERA: POV", in the ride HUD below the waiting and pause bars. The name should go away on its own after a couple of seconds.

HudV3Controller currently handles only two overlays: waiting, which shows until the first bridge telemetry arrives, and pause. It subscribes to bridge.OnTelemetry in OnEnable and unsubscribes in OnDisable. CameraRig already exposes OnModeChanged and ModeName, so the HUD can follow the same pattern. It keeps a cameraRig reference and a cameraModeLabel object, subscribes in OnEnable and unsubscribes in OnDisable. The handler writes ModeName into the label's TMP_Text and activates the label only if the name is non-empty. It then sets a deadline of unscaledTime plus cameraModeSeconds (default 2). Update hides the label once that deadline passes. I use unscaled time so the label still expires if the game is paused or time is scaled.

Because the wiring happens in OnEnable, the builder that creates the HUD has to set cameraRig while the canvas is still inactive. Its comment already explains that trick for the bridge. So Zbuduj and Nakladki take an extra CameraRig argument, and they create the label with the existing Pasek helper, placed under the other bars and starting hidden. The call site passes trasy.cameraRig. The handler assumes the label exists. That holds when the builder creates it, but I'll note it for any other setup. A test should press "c", wait a couple of frames, and check that HudCanvas/CameraModeLabel/Label reads "KAMERA: POV". After about 2.5 seconds it should check that no "KAMERA:" text is left.